Several CPCALib serialization classes still use opaque local and parameter names such as recByte, paramInt1, IntParam and n. These names make the wire-format code hard to follow. The request is to rename them descriptively across the library without changing any behavior, so maintainers can read the request/response encoding more easily.

In this file, a local byte array named recByte holds the big-endian bytes of each attribute ID. The loop over attributeList casts each entry to short and gets its bytes with BitConverter.GetBytes. It then reverses them and writes them out through HexUtil.ToBytes and Cpca.ByteArrayToHexString. The name recByte says nothing about what the buffer holds, so I'll rename it attrBytes. It is declared once at the top of the method next to intValue, byteValue and shortInt, and used only in that loop. The rename touches only the declaration and the three uses.

The same cleanup applies in the sibling files. In the serializer, n becomes attribute and the paramArrayOf*/paramInt names become values/start/count. In the output parameter class, IntParam becomes paramLength. Elsewhere, type/type2 become cloneableType/stringType, and single-use temporaries like Ass get inlined. Nothing observable should change. A round-trip test on a request with several attributes should check that the written bytes are identical before and after the rename.